The Canvas document service and the mobile notes service refer to note and annotation settings by their own names. These include privacy options such as no-delete, no-update and no-view, window behaviour on creation, open on inquire, viewer transparency, a one-click stamp, no-drag, and redaction stamps. They also name several note kinds, such as medical records alerts, NPI/PHI blackouts, covers and inline text, plus a pixel-relative position and a "New" privilege. Our shared enums lack these names, so that code cannot compile against them. The shared enums should accept these names, mapping each one to the existing value where an equivalent exists.

The note-type flags enum in this file already carries the underlying bits for most of what Canvas needs. PrivacyNoDelete, PrivacyNoModify and PrivacyNoView are there, along with CreateOpenNoteWindow, HideNoteWindow, Open, OpaqueInViewer, StampKeepOriginalSize and Moveable. The note-attribute enum has PositionAbsolute. The note-kind enum has IconStamp, MedRecMissingInfo and MedicalRecordsNote, and the privilege enum has Create. What is missing are the Canvas spellings of these, plus a handful of names that have no counterpart at all. The services can't bind to the spellings they use, so I'm adding names rather than renaming anything existing callers rely on.

Wherever an equivalent exists, I make the new member an alias of the old one instead of giving it a fresh number. Examples are DisallowNoteDelete = PrivacyNoDelete, NoDrag = Moveable, Stamp = IconStamp and New = Create. That way a value stored or sent under either name stays the same, and conversions round-trip. Some of these aliases read inverted. ViewerTransparent maps onto OpaqueInViewer. NoDrag maps onto Moveable because for an annotation the bit allows dragging, while for a note it forbids it. I'll note that in the comment rather than invent a second bit. The names with no counterpart are RedactionStampText, RedactionStampFields, UseBounds, PixelRelative and the long list of note kinds from MedicalRecordsDetails through MedRecordsMissingPageInfo. No source gives their numbers, so they take unused values. The flag ones go above the existing ShowRedaction bit at 0x4000000000, 0x8000000000 and 0x10000000000. PixelRelative takes 0x40000000, two bits above WhiteOpaque. The note kinds run 210 to 232, past the existing values. The existing "names the callers use" block follows the same convention.

One edge case is duplicate values. Because aliases share numbers, Enum.ToString and Enum.GetName may return either name for that value. Any code that serializes by name or builds lookup tables from Enum.GetValues probably needs a check for double entries. The flags enum is [Flags], and the new bits must not overlap existing ones. For PixelRelative I should also confirm that 0x40000000 is free in that enum. Other enums in the project need the same treatment, such as redaction flavor, lock types, store flags, file types and display types, so the Canvas services compile as a whole.

Tests should pin down a few things. Each alias must equal its base member, for example NoDrag == Moveable and New == Create. Each newly numbered member must have a single bit set in the flags enums, and none may collide with an existing member. The note-kind values 210–232 must be distinct from all others.